The movement code in PlayerBehaviour wraps each direction vector in parentheses before taking .normalized, as in (upMovement.normalized) * playerSpeed. The same happens in BulletPlipDelete's Destroy((gameObject), 1.5f). These parentheses do nothing and make simple calls harder to read. The calls should read plainly, with no change to how the player moves or when bullets are removed.

In the Update input handling, each of W, S, A and D builds a fixed unit vector along z or x, then calls rb.AddForce with (vector.normalized) * playerSpeed and ForceMode.VelocityChange. Member access already binds tighter than multiplication, so the parentheses around vector.normalized have no effect. They only look as if precedence mattered. BulletPlipDelete has the same habit in Destroy((gameObject), 1.5f). I want to drop the parentheses in all five places. I will leave the rest alone, including the Cursor.visible lines, the comment about speed building up under VelocityChange, and the 1.5 second delay.

I could go further and build one combined input vector, normalize it, and call AddForce once. But holding two keys today adds two separate full-speed pushes, and normalizing the sum would change how fast the player moves diagonally. That goes beyond tidying, so it should be a separate decision. The change is purely syntactic and the compiled behaviour is identical, so no new test is needed. A play check that each key still pushes the same way and that bullets still disappear is enough.